A module group cannot yet tell the ship preview the structure parts and groups it is made of, or which construction assets its ship was built from. The preview needs both to value a ship in its placement currency and to write out spawned ship data.

Today ModuleGroup exposes its root module and module dictionary. GenerateSummary fills an out summary with fresh Parts and Groups lists and then collects into them. The preview needs those lists directly, and it needs a place to record the ModuleConstructionAssets the ship came from. I am adding a list initialised empty, so callers never meet null. I am also adding Parts and Groups properties that run GenerateSummary on every read. That is simpler than caching a summary and keeping it in sync with module changes. Each read returns new lists, so a caller can change them safely. The cost is that reading both properties walks the group twice, which the doc comment should state.

The summary type now also has its own Parts and Groups fields next to moduleSummaries. GenerateSummary sets only some of those fields on the out value. The comment calls it a struct, so I start by assigning default, which gives the whole value a known state first. I still need to check whether moduleSummaries is filled later in the method or is left null. A test should check that Parts and Groups match a direct GenerateSummary call, that two reads return different list instances, and that an empty group gives empty lists rather than null.